The command-send handler and a few other spots in the main form carry dead code that makes them harder to read. Several locals are computed and never used, some arrays are allocated only to be overwritten at once, and in the send handler a local named CMDval hides the static field of the same name, so a reader can easily think the parsed command is being stored in that field when it is not. I want these handlers cleaned up without changing behaviour: the same bytes go out over USB, network and serial, and the output text stays the same.

Today MainForm_Load builds a ConfigVerifyMapOptFile, which validates the config files when it is constructed. It also reads Environment.GetCommandLineArgs into args and builds a validArgs array of "Setup" and "None", and neither is used. The send handler declares a local CMDval, sizes a fresh byte array to parseCmdObj.CMDval.Length, and then throws that array away by pointing the local at parseCmdObj.CMDval. It uses that local for the hex dump, the empty-command fallback of 0x0A 0x0D, the USB sends, the network listener call and Serial1Write. Because the local hides the static CMDval field, the field is never written here. The name makes it look as if it is.

The main fix is to rename the local, and commandBytes says what it holds. I could instead remove the local and write to the static field. That would change behaviour, because anything else that reads the field would start seeing the last command sent. This is meant to be a cleanup, so I keep the method's effect exactly as it is and only remove the ambiguity. I also drop the throwaway allocation. commandBytes still refers to the same array as parseCmdObj.CMDval, just as the old local did, so the aliasing is unchanged. The two places that assign the 0x0A 0x0D array keep doing so: the empty-command fallback and the USB branch for an empty CommandTextBox.

readUsbdata is declared as byte[10] only as a placeholder. The comment says both branches replace it with an array sized from the received byte count. I declare it with no initializer. The compiler's definite-assignment check then confirms that every path assigns it before it is read, which is a stronger guarantee than the comment gives. The network branch creates a NetWrkRecieve and then overwrites it with the result of NetworkComm.NetworkListener, so I declare the variable from that call instead. I still need to check that the NetWrkRecieve constructor does nothing with side effects. I expect it is a plain data holder.

The same kind of cleanup belongs in the other handlers. One NetworkListener call stores its result in tst and never reads it. One method declares a writeHeader array it never uses and gives writeBytes an initial array, and that initializer goes away. The serial DataReceived handlers decode strRcvdData and never use it, and one of them reads bytes[0] into retCommand and never uses that either. The closing handler gets the current process through a temporary before calling Kill. Each of these can go or be inlined. writeBytes without an initializer also relies on definite assignment, so the build checks that for me.

There is one subtle edge case. Removing retCommand = bytes[0] removes an index access, and that access would throw if BytesToRead were ever zero when the handler runs. That exception can no longer happen. It is probably unreachable, but it is the only spot where behaviour could differ, so I will check how BytesToRead is computed. Removing Encoding.Default.GetString has no observable effect.

A test should confirm the following. A parsed non-empty command produces the same "Command In Hex" line and the same bytes passed to SendUsbData, NetworkListener and Serial1Write. An empty command still writes the 0x0A 0x0D text and sends those two bytes. The static CMDval field holds the same value before and after a send. The BOHA retry path still sizes readUsbdata from UsbReceivedByteCount.